Several comments in the generated Piccolo protocol enums still say "(a guess)" or "next free bit" next to values that are now settled. These notes mislead readers into treating fixed values as tentative. The comments should describe only what each group of members is for.

Right now, the comment above DisableAutoSleepReset and InterruptEnabledBitMask says the wireless and remote connections (111) set the unnamed bit 0x0001 "then the next free bit (a guess)". The one above ExtendedPress and its siblings says the user-control demo's events "take the next numbers (a guess)". Neither hedge fits anymore, because the values are what the code sends. The same hedged wording shows up in the neighbouring enums for targets, broadcast inhibits, the later-protocol flags and the demo spellings, so I'll clean them up together to keep the wording consistent.

I'm only rewording comments. Every member name and numeric value stays exactly as it is, including 0x0001, 0x0008 and 27 through 29, so nothing on the wire or in callers changes. I'll still keep the source context, such as the (111) and 065 references, so readers know which connection or demo uses each group. No test is needed, and a normal build is enough to confirm the enums compile unchanged.